The trial-loading code calls the third set of trial items `zItems`. That is misleading, because the screen's `InitScreen` already uses `z` for the trial content string. The wanted outcome is a clearer local name so readers don't confuse the item set with the content, with no change in behaviour.

Right now the loader builds three item arrays from `_currentTrial.Items`. Each takes the sub-items of an entry when it has some, or else wraps the entry itself in a one-element array. It then calls `_screenManager.InitScreen(xItems, yItems, trial.Content, zItems)`. In the `InitScreen` signature I know of, the parameter named `z` is a string in the third slot that `trial.Content` fills, and there is no fourth slot for the item array. Calling that array `zItems` suggests it belongs to `z`, which it doesn't. This fits the wider cleanup of misleading names: the `Utility` alias for `UnityEngine.Random`, `_operationTypeCasing`, and `playerSaveMALS`.

I'll rename the local to `qItems` and update its single use in the call. It is a local, so no other file depends on it. I won't touch the selection expression, including its `?.` on `Items[2]`, so behaviour stays the same. No test is needed beyond checking that it still compiles and the same four arguments reach `InitScreen`.